Undoing a piece move on a tile holding several occupants yields one backward-shift action per occupant. Each action shifts by the same dice total, so the undo goes back too far. Undo should shift pieces back once, however many occupants the tile has.

In the else branch of UndoMovePieces, the code captures the dice total through CaptureDiceSum before the loop. It then walks every entity in source.allOccupants, snaps each to source.ownedSegment with MoveToPosition, and yields a new Action per entity that calls tm.ActionInvoke. The old comment says every yielded action shifts back by the same amount. With two or more occupants, that shift is applied once per occupant instead of once in total. That is the over-undo. Repositioning every occupant is still correct, though. Only the yield has to happen once.

I add a shiftYielded flag. Every occupant still gets moved, and only the first iteration yields; later ones continue after the move. This is better than moving the yield out of the loop, because the closure and its place in the enumeration stay the same. I also update the comment. Edge case: with zero occupants nothing is yielded, same as before. A test should undo a move from a tile with several occupants and check that exactly one action is produced, that every occupant is moved, and that the shift equals the dice total once.